On a machine without the on-screen touch controls the car cannot be driven. The button lookups fail, the keyboard never takes over, and the keyboard throttle ignores the race start, so a player could pull away before the green light. Steering is also wrong at high speed. The allowed angle shrinks with speed, but past the point where it reaches zero it goes negative, and the car turns the opposite way. We want three things: keyboard driving and steering when the touch buttons are absent, no keyboard throttle before the start, and steering that fades to nothing at high speed instead of reversing.

Today the setup looks up GasButton, BrakeButton, LeftTurnButton and RightTurnButton with GameObject.Find and calls GetComponent<CheckInput>() on each result directly. In a scene without those objects, Find returns null and the GetComponent call throws. Update only feeds the car from the four buttons' isButtonPressed, and nothing else sets horizontalInput or the throttle. The keyboard code that checks Input.GetAxis("Vertical") > 0.1f sets aceleradorBoton whenever engineRPM is under corteRpm, without looking at salida. The touch path is gated by salida, but this path is not.

I'll make the lookups null-tolerant with ?. so that a missing button just leaves its CheckInput reference null. GameObject.Find gives a real null, not a destroyed Unity object, so ?. behaves here. In Update I'll add an else to the button branch. It calls Conduccion, which is probably where the Vertical-axis check lives, and it reads horizontalInput from Input.GetAxis("Horizontal"). That means horizontalInput is now a continuous value between -1 and 1, not just -1, 0 or 1, and the comment has to say so. Adding && salida to the keyboard throttle condition holds it to the same green-light rule as the gas button. The salida doc comment then needs to mention the keyboard too.

The steering limit is maxgiro - velocidad / 10. With maxgiro 20 that gives 10 degrees at 100 km/h and zero at 200 km/h, and above that it goes negative and flips the input. Clamping it with Mathf.Max(..., 0) is the smallest fix. It keeps the narrowing curve unchanged below the crossover and simply stops steering above it. I prefer that to rescaling the curve, which would change handling everywhere. The tests should pin down three things. First, with maxgiro set to 20 at top speed, pressing a turn button leaves volante at exactly 0. Second, without buttons, setting the Vertical axis to 1 gives aceleradorBoton 1 once the race has started. Third, a Horizontal axis of -1 makes volante negative.